In one fight scene, each of the three guards placed near x 1350–1380 is added to the scene's person list twice. The same object ends up updated, drawn and counted twice. Each of these guards should appear in the scene exactly once.

In the setup, three Person objects are built at (1350, Boundaries[0].y + 15), (1380, +30) and (1350, +45), each with 69 and 1449f. Each one is followed by two fightscene.Persons.Add(lastperson) calls. Because the same reference is added twice, anything that walks Persons will touch that guard twice. That includes per-frame updates, drawing and hit or death checks, and probably any "all enemies defeated" count. So these guards likely move at double speed, take damage twice, or hold the scene open. The fix is to keep a single Add per guard.

I am not changing Persons to a set or adding a duplicate guard inside Add, because the bug is local to this setup code. It still needs a look whether other scenes repeat the same copy-paste pattern. A check should confirm that after setup, Persons holds each of these three guards exactly once, and that the list is three entries shorter than before.